The special-string helpers in this card controller class build the status lines players see, such as "There are 3 Ongoings in play." or "Heroes with the most cards in hand: …". Their local variables have meaningless names like num, num2, num3, list, list2, text2, str, str2, str3, flag, arg and obj. That makes the counting and wording logic hard to follow and risky to touch. I want these locals renamed to say what they hold, so the code reads clearly. Every string produced must stay exactly as it is, character for character.

These helpers are closures or private methods that count matching cards and put the counts into English sentences. In StringForListOfCards, num is the size of the searched set. num2 is a separate count of matching cards that are in play, used only when num is zero. num3 is the number of copies of a title for the "(xN)" suffix. list and enumerable hold the output entries and the raw titles. In GetLocationOutput, text and text2 are the final location phrase and the owner's name. In the most-cards helper, arg, list, num, list2 and str through str3 hide what they are: active heroes, tied hero names, the current maximum, this hero's cards, the "Hero"/"Heroes" word, the location suffix and the card description. The names alone give no hint of any of this.

The trouble is only readability. The comments already explain subtle behaviour, for example that the zero-match wording counts in-play cards, not the searched set, and that ties append while a new maximum clears the list. With num, num2 and num3 sitting side by side, it is easy to mix up which count feeds which sentence. So I will rename each local to its role. The lone counts in the delegates become count. The zero-case in-play count becomes inPlayCount, and the duplicate tally becomes copies. The hero loop gets activeHeroes, heroNames, mostCards, heroCards, heroWord, locationSuffix and cardsDescription. The location-walking helpers get locationStrings, matchingCards, cardsAtLocation, isFirst, locationText and ownerName.

I keep this purely mechanical. I could also tidy the logic while I'm here. RemoveAll with an always-true predicate could become Clear, the repeated Count() calls could be cached, and the consolidate loop could use GroupBy. Each of those is a behaviour-adjacent change that deserves its own review. GroupBy in particular would need care to keep the first-seen ordering the comments depend on. The one small structural change I allow is in the most-cards helper. text2 is assigned and then returned on the next line, so I return the conditional directly. The expression and its output are unchanged.

Edge cases are about not breaking anything by accident. Each closure declares its own count, and the three branches of the in-play owner helper are separate delegates. So reusing the name count in each does not clash in C# scope. I need to check that no new name shadows an outer parameter or field. count must not collide with anything captured, and locationStrings is declared in two different delegates, which is fine. The lambda parameter htt in RemoveAll stays as it is, since it is unused. Renaming must not change the hero cast assumption, the inHand/in-play filter, or the "Warning: No heroes found" fallback.

Nothing outside this file should need to change. Every renamed identifier is a local or a private-method variable, and no public signature is touched. The parameter consolodateDuplicates keeps its spelling, since renaming a parameter could affect named-argument callers. That would need a separate look.

Tests should pin the exact output text, so that the rename provably changes nothing. The zero-match list case should read "There … ." and use the in-play count. Duplicate titles should merge into "Drone (x3), Turret" style entries. With consolidation off, titles should be listed raw. Play-area possessives need checking for names ending in "s" and names that don't. Next-to and under locations should get no "in". The most-cards helper needs a case where a later hero beats earlier ones, a tie, everyone at zero, and the no-active-heroes warning. Finally, the reversed per-location listing should return null when nothing matches.